The report tests print the same bill several times over. Bill 1 of 2026-07-15 at store 1 is printed separately to check its receipt layout, its totals, its store brand and address, and its lack of watermark and red. Bill 1 of 2026-07-16 at store 2 is also printed twice. Every print is a full report render, so the suite is slower than it needs to be, and the checks on one bill are scattered across tests. I want each fixture bill printed as few times as possible, with its checks kept together, and no loss of coverage.

Several facts about bill 1 of 2026-07-15 at store 1 are each checked in their own test, and each test calls Print for it again. The receipt test, which already holds a Report, checks product names, styles and the size cell bindings. TotalsEachPairOnItsQuantityAndPriceRows calls Lines(Print("2026-07-15", "IP", 1, 1)) only to check TotalQuantity and TotalAmount on the first rows. PrintsStoreBrandAndAddressOnlyForOwnedOutlets prints that bill again for the picture box, CellStoreBrand, CellAddress2 and CellAddress3. The validity test prints it once more to confirm that TransactionValidity 0 gives no watermark and no red, even though store 1 sets options 118 and 119. That makes up to four renders of one bill.

No behaviour is wrong here. The cost is in the tests: every Print builds and fills the whole report, and the same inputs get rebuilt for different assertions. The fix is to assert on a report that is already printed, not to cache reports between tests. Shared state across xUnit facts would make test order matter and would hide side effects.

I'll move the store 1 brand and address checks, and the valid-bill watermark and colour checks, into the receipt test, since it already holds that Report. Each gets a short comment saying what it proves, so a reader of the brand or validity test knows where the store 1 case now lives. The totals checks go into the pairs test, which probably already works on Rows from the same bill, because it reads Size columns from rows 4 to 9. I need to confirm it prints 2026-07-15 / IP / 1 / 1 before I rely on Rows(0) and Rows(1) there. TotalsEachPairOnItsQuantityAndPriceRows then goes away.

The brand test keeps only the store 2 case, with a comment pointing to the receipt test for store 1. Store 2's print on 2026-07-16, bill 1, then appears only there. The validity test also printed that bill for its "validity 1, no options" case. I'll point that case at bill 2 of 2026-07-18 at store 2, so it uses a distinct fixture and doesn't re-render one already covered. Before doing so I have to check the fixture data: that bill must exist, belong to store 2, and have TransactionValidity 1. Otherwise the red, no-watermark assertion will either fail or pass for the wrong reason. The comment stating TransactionValidity 1 at store 2 stays as it is.

Merging facts has a known trade-off. A failure in the receipt test now hides any later assertions in it, and the test name describes less of what it checks. The comments make up for part of that. The checks stay as strict as before: exact strings, including the vbCrLf endings on address lines, Color.Red compared directly, and an empty Watermark.Text.

After this, the suite should still prove everything it proved before. For store 1 on a valid bill, that means the picture hidden, "Fennoren Fashion" with "12 Market Road," and "Kochi - 682001", no watermark and no red. The pair totals must still show 6 with a null amount on the quantity row and a null quantity on the price row. Store 2's brand and its address without a pincode must still be covered, and red must still show without a watermark where store 2 sets no options.